The equality and inequality operators on NoteType, NoteTypeHistory and NoteTypeSyncHeader declare their mixed-type parameter as `Object`. Inside the PELDEBEX.ServerCluster.Module namespace, that name probably no longer means System.Object, because the project has its own PELDEBEX.ServerCluster.Object namespace that is being built out. The module needs to compile again, with these operators keeping exactly the same meaning and behaviour. Callers that compare a note type, history row or sync header against an arbitrary object should see no difference.

Each of the three classes, NoteType, NoteTypeHistory and NoteTypeSyncHeader, has four mixed operators: == and != with the class on the left and `Object` on the right, plus the mirror pair with the operands swapped. The == bodies first check for reference identity, casting the typed side to `(object)`. They then defer to Equals on the typed instance. The comment above the NoteType pair spells this out: the untyped side goes to Equals(object), whose exact-type check rejects any other type. The != versions just negate ==. None of this logic needs to change.

The trouble is name lookup. These declarations sit inside PELDEBEX.ServerCluster.Module. When C# resolves the simple name `Object`, it walks outward through the enclosing namespaces before it reaches using directives at file level. PELDEBEX.ServerCluster contains a namespace called Object, so `Object` probably binds to that namespace and not to System.Object. The compiler then reports a namespace used as a type. The surrounding work makes this more likely to surface. The new history DAO interface is declared directly in PELDEBEX.ServerCluster.Object, and the new note interfaces already write `PELDEBEX.ServerCluster.Object.Entity` out in full to avoid a similar clash.

The simplest fix is the C# keyword `object`. It always means System.Object, no matter which namespaces or usings are in scope. I prefer it to writing `System.Object` out in full, which is noisier and looks odd next to the existing `(object)` casts in the same bodies. I also prefer it to adding an alias such as a using directive that maps Object to System.Object. An alias would hide the problem in one file and could confuse anyone who later needs the real namespace there. The keyword also matches the casts already in the bodies, so the signatures and bodies read the same way.

Because `object` and System.Object are the same type, the operator signatures are unchanged to the compiler. Overload resolution against the other operators on these classes, and against callers, stays as before. I keep the comments, since they still describe the behaviour accurately. Other `Object` uses in this file, and in sibling files of the Module namespace, probably hit the same lookup, so they still need a look. The related changes also drop using directives these files don't use, which keeps the set of names in scope small while the Object namespace grows.

Any test should pin down the behaviour, since nothing new should appear. For each of the three types, in both operand orders, a test should confirm these points. Comparing an instance with itself, passed as object, gives true. Comparing it with an equal instance of the same type gives true. Comparing it with an instance of another type gives false. Each != returns the negation of ==. The main check, though, is that the module compiles cleanly with the Object namespace present.